The text filter in the HB main panel breaks on keys with regex characters. A typed key containing parentheses, dots, plus signs or similar either matches the wrong rows or fails the pattern outright. It should match the typed text literally. Separately, with more than one panel open, the repair context menu is built once and shared by every panel, so its commands may act on the wrong panel. Each panel should get its own repair commands.

Today the filter wraps FilterKey in ".*" on each side and escapes only square brackets. That covers the FL=[...] and PT=[...] keys that FilterByClickCommand builds. Every other character keeps its regex meaning, though, so a typed key like "Room (1)" or "a+b" matches oddly or throws. I will pass the key through Regex.Escape, falling back to an empty string when FilterKey is null, and keep the ".*" wrapping. Regex.Escape escapes "[" but not "]". A lone "]" is already literal in .NET, but I will still escape it so the result stays symmetric with the old bracket handling. Spaces also come out escaped, so the example in the comment becomes ".*FL=\[Level\ 1\].*". Matching should be unchanged for the click-built keys. Tests should cover a key with parentheses and dots matching literally, a null key behaving like an empty filter, and an FL=[Level 1] key still selecting the same rows. The file probably already imports System.Text.RegularExpressions, since the pattern is used as a regex, but I should confirm that.

The other problem is _repairCommands. It is a static dictionary, so the first panel to open the context menu fills it, and every later panel reuses those commands. They probably capture the first instance's state. Making the field an instance field gives each panel its own lazily built set. The comment beside the null check needs to say this too.